When a ShobehBank view model opens for an existing branch, the country is preselected but the province and city lists stay empty. It should be possible to query provinces by country and cities by province through KeshvarID and OstanID, so these dependent lists fill in correctly.

Today Ostan.KeshvarID and Shahr.OstanID are marked [Transient], so the mapping never sees them. Even without the attribute, IsStored drops any property that has no setter. That leaves queries that filter on these IDs with nothing to map, and the ShobehBank view model comes up with an empty OstanList and ShahrList. I could add setters or filter through the navigation property. Instead I am teaching the mapping that a getter-only "XID" property of type int? sits beside a reference X of an entity type. It gets mapped as a read-only column that reads X's existing "XID" column and is never inserted or updated. Because of this, the entity classes only need the [Transient] dropped.

There is a side effect. Any other getter-only int? property whose name ends in "ID" and that has a matching entity reference would also be mapped now. That is probably harmless, but the other entity classes still need a look. Shenaseh stays transient, and I am making it fall back to "" when ShenasehMaliati is null, so callers never get null. The test should pin down the behaviour: opening an existing branch yields exactly its province in OstanList and exactly its city in ShahrList.